The title block metadata key is currently reached through the XRecord helper class rather than through the shared place where the other XRecord keys are defined. All XRecord keys should come from one central definition, so that stores and lookups agree and the key name is easy to find and maintain.

Right now the service writes title block metadata with XRecordHelper.AddXRecordSetting and reads it back with GetXRecordSetting<TitleBlockInfo>. Both calls take the key from XRecordHelper.TITLE_BLOCK_KEY. That mixes the helper's job, which is reading and writing records, with deciding which keys exist. I want both the write path and the read path in this service to use the centrally defined title block key, so the two cannot drift apart. Both sites must switch together, or old drawings will no longer be found. The failure handling stays untouched: a false result from the add still becomes an InvalidOperationException.

Other files probably still refer to the old helper constant. I need to search for them and move each one over. I also need to check whether the old constant can be removed. The central key's string value has to be identical to the old one. If it isn't, title block data already saved in existing drawings won't be found on lookup. A test should store a TitleBlockInfo and read it back through this service. It should also read a record written under the previous key string, to confirm backward compatibility.